In StoreSet, the field that holds the backing ProjectCollection is called activeUri, and the dictionary parameter of the internal constructor is called firstNames. Neither name fits what it holds. The field is the list of underlying entries that the collection keeps in step. The dictionary maps each PaneScope to a FunctionSettings object that has already been built, so that shared entries are reused. These misleading names make the synchronisation logic hard to follow and easy to get wrong. The names should say what the members hold, and behaviour should stay exactly the same.

StoreSet wraps a ProjectCollection. Its overrides of InsertItem, SetItem, RemoveItem and ClearItems mirror each change onto that backing collection. InsertItem adds the item's CloseReference only if PrintServer reports it missing. SetItem finds where the old reference sits and overwrites that slot. RemoveItem and ClearItems call UnregisterPane and DisableEmulator. The internal constructor walks the backing collection. For each element that is a PaneScope, it looks the element up in a dictionary and reuses the FunctionSettings found there, or otherwise builds one through FunctionSettings.OrderStream, passing the dictionary along. The field holding the backing collection is named activeUri, which suggests a single URI rather than a list. The dictionary is named firstNames, which suggests strings, when it is really a memo of objects already built.

The need is readability alone. A reader meeting activeUri.RebuildPlugin(index, ...) has to stop and work out that it is the same list the collection mirrors. firstNames hides the fact that the dictionary is what makes an entry reached twice give the same FunctionSettings object, which the summary comment promises. I'll call the field and the matching constructor parameter entries, and the dictionary cache. The constructor keeps the this.entries = entries form for the assignment. The getter ListImage returns entries. Other odd names in the file stay as they are, such as ListImage, PrintServer, RebuildPlugin and the AllocateDockingPane constants. They belong to other types or to the public surface, and renaming them would reach beyond this file. This change is kept narrow.

I'm not changing any logic. The loop bounds stay as they are: they start at AllocateDockingPane(68841), step by AllocateDockingPane(68845), and run while the index is below entries.LoadDirectory. The "not found" sentinel compared against PrintServer stays as AllocateDockingPane(68837). The constructor still appends with base.InsertItem(base.Count, m). That keeps it from running the overridden InsertItem, which would otherwise try to write each reference back into the very collection being read. Skipped non-PaneScope elements still leave no gap. One oddity is that m is declared outside the loop and reassigned for each PaneScope element. It is harmless, and I'm leaving it.

The field is private and the constructor is internal, so callers are not affected. Callers pass arguments by position, and C# only cares about a parameter's name when it is passed as a named argument. I should still search the project for any call that passes firstNames: or activeUri: by name. Such a call would stop compiling, and fixing it is the only other edit that might be needed. Nothing reflects over field names here as far as I know, but a quick search for the string "activeUri" is cheap insurance.

A test, if any is added, should pin down the behaviour the rename must keep. Constructing from a backing collection that holds the same PaneScope twice should give the same FunctionSettings instance twice, and non-PaneScope elements should be skipped. Inserting an action whose reference is already present should not duplicate it in the backing collection. SetItem should replace the reference at its existing position. RemoveItem and Clear should empty the backing collection to match.